Mouse smoothing needs test coverage. When a smoothing time is set in the options, a single sharp flick of the mouse should not snap the character's view. It should spread the turn across the smoothing window and then stop. Without a test, this feel could quietly regress.

OptionsManager.SmoothMouseOverTime exists as a setting, and the existing character tests drive "Mouse X" and "Mouse Y" through ReInput and check the Waist rotation, for example the 85-degree pitch clamp. I want a test that pins the smoothing behaviour down. The scenario is a one-frame input of 3 on Mouse X, then zero, with smoothing set to 0.2 seconds. Whether the turn is applied on that same frame needs a look at the smoothing code, so I'll probably assert the yaw only after releasing the input and before running any more time.

The assertions should follow the shape of the behaviour, not exact angles, because those depend on the sensitivity and the curve. Immediately after release, the yaw is still 0. After 0.1 seconds it has turned more than a degree. After another 0.2 seconds it has turned further. After a final 0.2 seconds it stops changing, which shows the flick is fully spent and does not drift. The test sets SmoothMouseOverTime itself, so fixture reset between tests probably needs checking.